Keyframed tracks interpolate wrongly. A float track whose keys are unevenly spaced drifts off a straight line between keys that lie on it. A step (int) track does not hold the last key's value past the end. When looped, it does not hold the last key until the loop end and then return to the first key. Animations need these to behave predictably, and tests should lock that in.

In the tangent setup for the spline tracks, the outgoing weight dtb is built from i0.tmin − last.tmin, which is the previous interval. It should use the current one, i1.tmin − i0.tmin, over the span i1.tmin − last.tmin. With keys one and two seconds apart, the curve overshoots. For step tracks, Init gives every key except the last a tmax, so the last segment is unbounded. Interpolate also returns keys[i] even when FindInterpolate reports d = 1, so the next key's value never takes over at a boundary. The loop wrap uses t > tmax, so t equal to tmax does not wrap. I fix these at their source rather than clamping in each caller.

The test needs to pin each case. A float track with keys at 0, 1, 3 and 4 on the identity line should give 2 at t = 2. An int track with keys 5, 6, 7 should give 6 at 1.5 and 7 at 3, past the end. A looped int track with a loop end of 4 should give 6 at 2.5 and 5 at 4.5 once wrapped. The track classes are probably not public, so the test creates them by name through reflection with nonPublic set, via a small helper.